NtripMixer is hard to drive from an automated end-to-end test, one that runs against a real caster and a fake GNSS receiver. Its internals cannot be reached from a test project. With no NTRIP host configured, connecting fails in an unclear way instead of saying why. Callers of the send path also cannot tell whether a line actually reached the caster. This should become testable and its failures should become clear.

Today SendToNtrip is void. It logs "Not connected to NTRIP, not sent" when _NtripSocket is null, logs "Sent to NTRIP" after the write under the socket lock, and logs the exception message if the write throws. Only the log tells what happened, so a test, or any caller that relays GGA lines from the receiver, cannot branch on the outcome. I'll have it return true on a successful write and false both when there is no socket and when the write throws. The throw case still logs "Cannot send to NTRIP: …" itself. SendLastCoordinatesToNtrip, which is the manual path, keeps its old log messages by choosing between them from the result. Any other callers of SendToNtrip probably need a look to decide whether they want to log too.

ConnectToCaster builds a socket and connects to Config.NtripHost. When that is empty or whitespace, the failure comes from deep inside the socket code. I'll throw "no NTRIP host is set" before creating the socket, so nothing needs disposing. For the new test project I'll add an assembly-level InternalsVisibleTo("Tests"). The tests should pin down a few things. The GGA line reaches the caster and its relayed input only once connected. Sending while disconnected returns false. With a blank host, connecting fails with that message.